The grid-building code in GridView, along with its helpers addToElements and makeSpawnedElement and the broadcast and destroy loops, is hard to follow because its local variables and parameters have opaque names: t1/t2, count/count3, inst/inst2, l, fs, fss, hack, cb, fieldValue2, spwnlmt, obj, element. Anyone debugging separator grouping, element naming or key generation has to keep working out what each one means. I'd like these renamed so the code explains itself. Behaviour must not change: the same objects, positions, names, labels and dictionary keys.

The build loop keeps two strings, t1 and t2. A comment says t1 holds the last separator label, but t2 gets no explanation, even though it is the label worked out for the current row. That label is either the full field value, a substring of charSeperationStringlenght characters, or "_" when the value is shorter. A separator spawns when the two differ. There are also two counters. count names each element 0, 1, 2 across all grids. count3 goes up for every separator, grid and element and becomes the fallback key part in addToElements. Because one counter is called just count and the other count3, it is easy to mix them up, and that is the main risk I'm removing.

I'm doing a pure rename, not restructuring. The code itself suggests pulling the label computation or the two instantiate-with-exceptions blocks into helpers. That would change control flow and is not needed for readability. The new names are lastSeparatorLabel and separatorLabel for the label pair. elementIndex replaces count and spawnCount replaces count3. newGrid and newElement replace inst and inst2. label, fieldSelector, fieldSelections, text, value, button and hostObjectBuilder replace the short binding locals. In addToElements and makeSpawnedElement, obj becomes spawnedObject. The bool element becomes isElement, which also stops it reading like the element prefab field used elsewhere in the class. spwnlmt becomes spawned, both there and in broadcastMsgToAllElements and destroy.

I'm leaving addToElements' int parameter named count. Its doc comment talks about "id_"+count and value+"_"+count, and inside that method there is no ambiguity. The first comment about the label pair now just repeats what the name says, so I'm shortening it. I'm updating the exceptions comment to say newGrid stays null, and I'm keeping the "Names run 0, 1, 2…" comment next to elementIndex.

Things to watch. The local value in the binding branch is a plain identifier in C#, not a problem outside a property setter. label and text don't collide with any member used here. button is fine as a local. fieldSelector is the same as the nested type name DataGridFieldSelector.fieldSelector, but that type is always written with its qualifier, so the local doesn't shadow it in any way that matters. I still need to check that no existing field in the class is named like one of the new locals. If one is, a local would silently shadow it in code that previously used the field.

I'm not touching several existing quirks. newGrid can still be null when exceptions are on and nothing matches. Separator and grid keys still don't check for duplicates. The order of the spawnCount increments stays exactly as it is, because that order is what makes the fallback keys unique. The counters still start at 0, and spawnCount is still incremented before each addToElements call.

A test should pin down that rebuilding from a fixed DataView gives identical results before and after. That means the same element names in order, the same keys in elements (both field-based keys and "id_" fallbacks), the same separator texts and y positions, the same grid grouping, and the same label texts from field selectors and delimiter columns. Running broadcastMsgToAllElements and destroy over that set should behave the same as before.